The attachment-type search models, including the TodoChat one, reference fields such as EntryID_1, EntryID_2, IsRequired_1 and the type-name filter that no file declares, so the project does not build. These members need to exist so searches and DTO readers compile and filter as intended.

The TodoChat attachment-type search class builds its parameter string from TodoChatAttachmentTypeName_1 and IsRequired_1, writing the name parameter only when it is not null and the IsRequired one only when it has a value. Callers probably also use EntryID_1 and EntryID_2. No part of the partial class declares any of these, so every reference fails to compile. The same gap shows up in many sibling search models: PlotEncumberance, PayrollFiling, VesselRegister, ReversalRequest and others.

I'll declare the four members as auto-properties inside the class. They need to be nullable, because the search code tests IsRequired_1.HasValue and compares the name to null, and a missing filter has to stay distinguishable from false or zero. So the IDs are int?, IsRequired_1 is bool?, and the name is a string. Each sibling gets the same block with its own type-name property. Other files also change. A compile plus a check that an empty search model emits no optional parameters would pin this down.